Several names in the card editor are unclear or misleading. The text element's font property is called "Police" (French for "font"), the MainWindow reference is called "MainFile" or "mnFile", and the card scroll handler is named after a grid. Rename these to clear English names so the code is easier to read and maintain. Behaviour must not change.

Today the text element exposes its font as `Police`. This name is backed by `TextAttributes.Police`. It is read in the main window when `FormattedText` measures the current text element, and in `TextControl` when the font combo box is filled or changed. In English, `Police` gives no hint that it holds a `FontFamily`. I am renaming it to `FontFamily`, matching the WPF type and the `textBlock.FontFamily` it feeds. Every use has to follow the rename, or the build breaks: the attribute struct, the setter, `SetNewSize`, the copy-to routine and the default initialization. The element also keeps its `FamilyName` string, and the saving code serializes that string, so the saved format should probably not be affected.

In the same spirit, `MainFile` becomes `MainWindow`, `LoadPolices` becomes `LoadFonts`, and `grid1_ScrollChanged` becomes `sv_card_ScrollChanged`. The scroll handler is wired up in XAML, so the matching `ScrollChanged` attribute still needs a look to avoid a dangling reference. A test should confirm that the text size and font selection work as before, and that the rulers still follow scrolling.